Two global settings, the connect-screen extension time in milliseconds and the suppression of CGP warnings, are never written when global settings are saved. Changes to them are lost on save. Both should persist alongside the other global options.

The save routine walks a set of nullable backing fields such as _DisableDisconnectWarning, _DisableICOFocusFix and _PreventAlwaysOnTopWindowPopover. For each one that is non-null, it calls globalSettings.SetSetting with the matching key and cast value, then calls Commit. _ExtendConnectScreenMS and _PreventCgpWarnings probably already exist as fields with properties, but nothing in this block writes them. Their values therefore never reach storage.

I'll follow the existing pattern: a null check, then SetSetting with the key "ExtendConnectScreenMS" cast to int and "PreventCgpWarnings" cast to bool. I'll place both before the popover setting and before Commit. The null guard keeps an untouched setting from overwriting a stored one. I still need to confirm that the load path reads these same key names and types. A test should set each value, save, reload, and check that the round trip holds, including that a null field leaves the stored value alone.